The "Zahlungen bearbeiten" window of the liquidity planning stands apart from the other table windows: it is a hand-made form over a plain grid, and the test reaches it through internal helpers instead of the controls a user touches. Rework the window to behave like the other table-maintenance windows. The user chooses an element and a due period, fills, enters corrections in the grid and confirms with OK. Reopening shows the saved correction, the sum includes it, and non-numeric input is reported and never saved. The drill-down from the report fills the element and period fields.

Right now the test for the correction path opens frmCif_FZahlungen directly with CreateWindow and a handle to the text "902~dd.MM. - dd.MM.yyyy". It checks the row count of the DataGridView tblZahlungen, sets the correction through SetKorrektur(0, 100) and saves through Speichern(). The drill-down part asserts on the public fields nElement and dtVon. All of these belong to the hand-built form, which keeps its own DataTable and a Locals class of fetch variables. None of this goes through the buttons, the combo or the grid cells, so the test proves the bookkeeping but not the window the user actually sees.

I am rebuilding the window on clsGlobalTblVerwaltung, with real column objects: cdtFällig, csZeile, csElement, cnKonto, and cnBetrag and cnKorrektur as money columns. Saving then goes through the same path as the other table windows, and the OK button does the work instead of a separate save method. SetKorrektur, Speichern, tblZahlungen, dtVon and dtBis go away, so the test has to switch to the controls. I could keep thin wrappers so the old assertions still compile, but they would keep testing a path the user never takes. Driving the UI is the point of the change.

For the test I add a small helper that opens the window the way the menu does, through the rbZahlungBearb button. It picks "Umsatzplanung" in cmbElement by its display text, puts the due date into both dfdVon and dfdBis and presses pbFüllen. The helper passes a single day as the range because the planned payments fall on the 15th. A second helper formats an amount with gsDecimalFormat, so the sum check does not depend on the number format in use. I only assert that dfsSumme ends with that amount, since the label text before the amount may change.

The checks need to pin down several things. Typing 100 into cnKorrektur updates the sum to 1100 before anything is saved, which is the planned 1000 plus the correction. pbOk writes dec_eigen_korrektur = 100 to cif_li_zahlung. Reopening shows the formatted 100 in the cell. The invalid case matters as much. Typing "abc" and pressing OK has to produce a message, the cell must not keep "abc", and the database value must still be 100 afterwards. I clear Ui.Messages first so that only messages from this step count.

In the drill-down loop the window now carries its state in the controls. So I check cmbElement.Text for "Umsatzplanung", dfdVon.DateTime against the start of the report column, and one row in the grid. The sum also has to be right for each column. The month with the correction must show 1100 and every other month 1000. This confirms that the report drill-down and the edit window agree on the corrected amount.

Other code depends on the window as well. The report's drill-down action and the PM_Hallo refresh have to work with the new form. Any caller of the removed public members still needs a look. The form's constants and columns also need matching entries wherever its layout is set up.